ChartData's Run builds the chart and the report only once, so the control limits are estimated and reported but the charts and the exceptions are never produced in a second stage that reuses those results. Run should work in two stages, matching the other chart builders.

Today Run stores the records and the panel form, sets the report titles, and calls BuildChart and then BuildReport once before UpdateSubgroupValues. The other builders and analyzers are moving to a two-level scheme. Level 1 estimates the limits and reports them. Level 2 reuses level 1's tables to draw the charts and report the exceptions. ChartData needs the same shape, so I will run BuildChart and BuildReport in a loop over _chartType2 from 1 to 2. That field is probably what the sections read to know which level they are in. UpdateSubgroupValues stays after the loop, running once. I am not adding a second pair of methods, because the level-aware loop keeps this class in line with its siblings.

Level 2's sections read the counts of plots written, by kind. So _chartIndexes has to be ReDim'd to bound 2 before the loop, which resets the counts on every Run. I still need to check that BuildChart and BuildReport actually branch on _chartType2 and don't just repeat level 1's output. I also need to check that the tables kept from level 1 aren't cleared between the two passes. A test should pin down that one Run produces the limits report once and then the charts and exceptions once. It should also check that a second Run starts with zeroed counts.